When a report groups by more than one column with subtotals, an inner group is not closed when only the outer group changes. For example, if the last record of one project and the first record of the next share the same inner value, their subtotal is merged across both projects, which gives wrong numbers. Each inner group should end whenever any outer group ends. Separately, the data reader used to build the report should always be closed once the report is written.

In the record loop, the break test for group level i looks only at that level's own value: it fires when PrevStr is null or differs from RecordStrVals[MapIndex]. Outer levels are never consulted. So when an outer group-by changes but the inner value stays the same across the boundary, the inner group continues, and its sum carries rows from two outer groups into one subtotal. The fix is to also treat level i as broken when any earlier level k < i has changed. I'll write a small helper that loops over those earlier levels. It skips levels that are not in use (m_GroupBys[k].Use false) or have no mapped column (MapIndex below zero), and it compares the previous record's stored value, which PrevRecordGroupByStrVals probably holds per group-by index, against the current record's value. The helper goes into the existing condition with OR, so the subtotal writing, the firstTime guard and the clearing of sums all stay as they are. I need to check that PrevRecordGroupByStrVals is updated for every level before the next record is read, or the comparison will be stale.

Unrelated but nearby: the reader from GetReader is never disposed, so the connection's reader stays open after Execute. Wrapping it in a using block fixes that, and a null reader is fine there because the existing null check is kept. A test should use two outer groups whose boundary records share the same inner value and should expect separate inner subtotals.